The stuck-walker watch treats any resident who hasn't moved much for a few seconds as stuck. That includes residents who are idle at their routine stop or waiting with nowhere to go. If such a resident's last destination lies across the way to the island, their old routes get wiped for no reason, and the dev log fills with false "stood still" messages. Only residents who are actually trying to walk somewhere should be counted as stuck. A resident who is handed a new destination should also get a fresh wait before being judged stuck.

Right now Watch skips a walker only when it has no agent or no Move. Every other walker has its position recorded in _still along with the time it was first seen there. If it stays within StillDist for StillFor seconds, is not mid-crossing, and its position and agent.destination fall on different island sides of the Nav.Way, the code calls Nav.ForgetFor. None of those conditions asks whether the walker is walking at all. A resident standing at a stop keeps whatever stale agent.destination it last had. It can pass every check and get its routes forgotten again each StillFor seconds.

The fix has two parts. First, I skip anyone whose Move is not IsMoving, so only walkers with somewhere to go are considered. Second, I store the destination in the _still record next to position and time. If the destination shifts by more than a metre (squared distance over 1), the clock restarts just as it does when the walker moves more than StillDist. Without that, a walker re-routed while standing in place would inherit the old timer and be flagged the moment it started a new trip. I read agent.destination once into a local dest. The island-side comparison, the stored record and the log line then all use the same value, not repeated reads that could disagree. The record type changes, so every write to _still must carry dest, including the reset after Nav.ForgetFor. Reset() probably only clears the dictionaries and needs no change, though that is worth a glance.

Tests should cover three cases. A resident idle at its stop across the way from a stale destination must never produce the "stood still" message. A moving resident that is genuinely held in place still triggers ForgetFor once StillFor has passed. A fresh destination restarts the wait.